The handler for the dizziness-start event has a misspelled name, with a tripled "s" in "Dizzinesss". It reads badly and is easy to mistype when registering or unregistering the handler. Rename it to the correct spelling without changing behaviour.

The private method OnDizzinesssStartEventHandler handles EEventType.DizzinessStart. It is registered with EventDispatcher.Singleton.addEventHandler at Condition priority and removed with removeEventHandler using the same arguments. The only problem is the extra "s" in its name. I rename it to OnDizzinessStartEventHandler and update both the add and remove calls in this file so they reference the same method. A mismatch there would probably leave the handler registered after teardown. Because the method is private, nothing outside the class should refer to it, though a project-wide search is cheap.

I am deliberately leaving the DizzinnessStartEvent type and the dizzinessStartArgs local alone. That type name has its own misspelling, but it is probably declared elsewhere, and renaming it would reach beyond this file. No test is needed beyond the build. If one is wanted, it should confirm that a dizziness-start event still reaches the handler and that it stops reaching it after removal.